The part feeding configuration dialog does not set itself up when it opens. The robot, feeder, orientation, pick area and calibration type lists, the calibration grid, the vision lists and the parts tree need filling. A project without parts needs a clear message. Changes that were dropped when the dialog was last closed without Apply must not show up again on the next opening. On opening, the dialog should show the saved part data with the first part selected. Apply and Restore should start disabled, so the user is only asked about changes made in this session.

Right now the form has handlers for data changes and for closing. The closing handler keeps the dialog open while IsApplyRestoreNeeded reports true. Nothing prepares the form when it opens, so the combo boxes, the grid, the tree and the no-part message are never built. I plan to add a Load handler, probably wired through the designer, that does all of this in one place.

The most important step is calling AppMain.PartFeeding.Load() before any list is filled. Edits go into the shared PartFeeding object as the user works. If the user closed without applying, those edits stay in memory and would come back on the next opening. Reloading from the project file each time is simpler than rolling back inside the closing path. It also covers every way the dialog can be dismissed. For the same reason I reset m_partWasDeleted, so a deletion from an earlier session is not counted again.

The list and tree setup runs with m_loading set, so filling the lists and the tree does not trigger the data-change handlers. Several choices follow:
- The robot list runs from 1 to AppMain.Robots.Count.
- The feeder list shows only enabled feeders, labelled with their 1-based number rather than their position in the list, so any gaps in the numbering stay visible.
- Orientation maps "0" and "180" to the values 0 and 1.
- The pick area items carry the EPartFeedPickArea values.
- The calibration types use the values 1 to 5, because those are the groups LoadCalProps switches on. A comment should say so.

After that, InitCalGrid, LoadVisionLists and InitTree run. The no-part label is created in code on the parent of gboxGeneral, shows caption 1032, and is visible only when there are no parts.

The edge cases come next. With no parts I must not touch treeParts.Nodes[0].Nodes[0], and Calibrate stays disabled. When there are parts, I clear m_loading before selecting the first node, so the selection handler actually loads that part into the controls. That load may enable Apply and Restore, so I disable both afterwards. Otherwise the closing prompt could fire on a dialog the user never changed. Scaling runs last, once all controls exist.

A test should cover four things:
- Edit a part, close the dialog without applying, and reopen it. The saved values must come back.
- Open a project with no parts. The message must show, Calibrate must be disabled, and nothing must throw.
- Disable one feeder. It must be missing from the list, and the remaining feeders must keep their numbers.
- Right after opening, Apply and Restore must both be disabled, and closing the dialog must not raise a prompt.